The passenger fare-band test spawns its own rider by calling the environment maker directly at a fixed offset ahead of a position read once before the loop. That does not match how riders really appear in play. Also, the helper that looks for an environment object ahead of the car can return inactive, pooled objects. The test should check riders the environment itself lays, measured against the car's current position.

Right now the `MapGame` helper that looks for an object of type T ahead of the car returns the first one in `ActiveEnvironments` that is more than 15 units past the car and matches the optional predicate. It never checks `e.Active`. If the admin keeps pooled or deactivated objects in that list, the helper can hand back a stale one. The fare-band test in `MapTests` reads the car's z once, before the loop. It then builds each passenger by calling `PassnegerDetail.Maker.PutEnvironmentObject(0, z + 20)` directly, which skips the normal spawn path. It also gives every case the same z, even though the world may move between cases.

I want the test to use riders the environment places itself. So I add an `e.Active` filter to the ahead-lookup, because a test that picks up a recycled rider gives confusing results. Before the loop I call `MapGame.Drive(core, 0)` so the scene is running. Inside the loop I fetch the passenger with `MapGame.Ahead<Passenger>`, and only after that do I read z from the car transform. This ties `AskToExitPosz = z - c.passed` to the car's real position at that moment. The test still needs to pin each passed distance to its expected `ExitingMode`. I should also check that `Drive` with 0 is the right way to settle the scene; probably it is.